When a weapon that has no targeting uses a projectile system asset with "always rotate to target" turned on, the setting is switched off on the shared asset. Every other weapon using that same asset then stops turning toward its target, and which weapons are affected depends on initialisation order. The flag should be ignored only for the weapon without targeting, and the asset itself should stay unchanged.

Right now InitialiseNodes checks m_projectileSystemAsset.AlwaysRotateToTarget and, if m_weapon.Targetting is null, writes false back into the asset. The existing comment already admits that this writes to the shared asset and so reaches every user of it, not only this instance. The guard exists because the angle update later reads the same flag and then dereferences m_weapon.Targetting.CurrentTarget. Clearing the flag therefore prevents a null dereference for this instance, but it does so by changing data that other weapons with valid targeting depend on.

My plan is to keep a per-instance copy. In InitialiseNodes I copy the asset's value into a protected field, m_alwaysRotateToTarget, and clear only that copy when Targetting is null. The check in the angle-update method then reads the field instead of the asset. This keeps the null-safety guarantee, because the only path to the dereference requires the field to be true, and the field is false whenever Targetting is null. I still need to look for other places that read AlwaysRotateToTarget from the asset on this object and would need the same switch. A test should initialise one instance without targeting and one with targeting from the same asset. It should then assert that the asset's flag is still true and that the targeting instance still rotates when it has a current target.